When an S-parameter file is loaded and the user then opens the file dialog again but cancels it, the earlier data is cleared, yet the conversion menu items stay enabled. They then act on empty data. After a cancelled open, those conversions should be off until a file is loaded again.

The open handler for S2P files, menuItemOpenS2PFile, resets the S11/S12/S21 flags and clears SGain.CGainParams, SPlotFile.CompleteData and SPlotFile.SNoisePara before it shows the OpenFileDialog. Clearing first means a cancelled dialog leaves nothing from the previous file. But the menu items that convert that data, menuItemsConvertS2HParameterFile and menuItem18, menuItem19 and menuItem20, keep whatever enabled state the earlier load gave them. So they stay live over empty lists. I'll disable them in the same reset block, next to the clears, so the UI matches the data no matter how the dialog ends. The code that loads a file probably re-enables them already, but I should check that a real load still turns them on. I'll also extend the comment.

The test loads an S2P file through OpenFromArgs, then calls the open handler and answers the modal with Cancel. It asserts that CompleteData is empty and that each of the four items is disabled, using the item name as the failure message.